The hex text box misbehaves in three cases. Typing a digit into the middle of hex text leaves the caret in the wrong place. Switching hex mode on when the text is already in hex form, such as "0x41,0x42", does not keep that text. Changing a separator while in hex mode does not leave the text as the plain swap the user expects. Each case should leave correct text, caret and bytes.

When typed digits are regrouped, `offset` starts at `FrontStr.Length`, the digit count before the caret. It then grows by `separatorE.Length` for every byte boundary, including boundaries after the caret, so inserting "5" at position 3 of "0x0A,0x42,0x4" pushes the caret too far right. Separators after the caret should not move it. The one exception is the first byte's prefix when no digit stands before the caret, so I add `separatorS.Length` only when `temp` is still empty. A test should type at position 3 and expect "0x05,0xA4,0x24" with the caret at 4. It should then type again and expect "0x05,0x6A,0x42,0x4".

`checkHex` accepts text that already holds the separators, but `resetText(false)` reads the whole text as bare digits. So before setting `isHex` I strip `separatorE + separatorS` first and then any remaining `separatorS`. The pairs must go first, or a lone `separatorE` would be left behind.

In the separator setters, assigning `Text` probably runs `resetText`, which does not leave the swapped text alone. Setting `lastText` to the same value first avoids that. I am not rewriting `resetText` itself. Tests should check the text and `GetData` both after the separator changes and after hex mode is turned on.